When a CFDI receptor carries the DomicilioFiscalReceptor attribute, its value does not reach the postal-code field the rest of the system expects, so the receiver's postal code stays empty. It should be picked up as the receiver's CodigoPostal, like the other attributes mapped onto internal names.

Names is a case-insensitive (OrdinalIgnoreCase) dictionary that renames incoming attribute names to internal field names: folio becomes NoControl, CLABE becomes CuentaBancaria, and so on. DomicilioFiscalReceptor has no entry today. Probably its value then lands under its own name, which nothing reads, or is dropped, so the receptor's postal code never fills. The fix is one more pair in the initializer, mapping DomicilioFiscalReceptor to CodigoPostal. That keeps the translation in the same table as every other rename, so no special case is needed in the parsing code.

I still need to check whether CodigoPostal can also be filled from somewhere else in the same document, such as an issuer address, since the two values could overwrite each other. A dictionary rename cannot tell those sources apart. A test should parse a receptor that has DomicilioFiscalReceptor and assert that CodigoPostal holds that value. Because of the comparer, a differently cased spelling of the attribute should map the same way.